The concrete volume types Beam, Column and Slab can't be built directly from geometry and dimensions. Callers, such as code assembling volumes or tests, need a simple way to create each one from its line or polyline plus width, thickness and, for a column, a normal. That way they can call ToSolid without going through the drawing database.

These concrete volume classes hold their geometry in private fields: _line, _width and _thick for Beam, plus _normal for Column, and _polyline and _thick for Slab. ToSolid reads those fields, but nothing in what I'm touching sets them from outside. Anyone wanting a solid for a known beam or slab has no direct way to create the object. Some fields are readonly, such as Slab's _thick, so they can only be set at declaration or in a constructor. A public constructor per class that takes exactly those values is the natural fit. Settable properties would break the readonly intent, so I'm not adding them. ShearWall gets the same treatment with points and length, to keep the family consistent.

The constructors only assign. I'm not validating zero or negative width or thickness, or a degenerate line, so ToSolid behaves as it already does for the stored values. I should still check whether any existing creation path relies on a parameterless constructor that this would hide. A test should build each type with known dimensions and check ToSolid's extents. For Beam, the top face sits at the line, since the profile hangs from -thick to 0. For Column, the solid is centred on the line.